Cloning a series in the data explorer clones the devices directly under it, but a building node cannot be cloned that way. Cloning a building should also clone the devices inside its departments. Otherwise those test items are silently skipped.

Today the clone path only takes the branch when `Node.ImageIndex == 4`, which marks a series. It then walks `Node.Nodes`, the direct children only, and copies those with image 1 (devices). A building node (`BILDINDEXBUILDING`) holds departments, and the devices sit one level below those. So even if the condition let buildings through, a plain walk over the direct children would find no devices.

I'll widen the condition to cover building nodes as well. Instead of iterating the direct children, I'll collect the whole subtree into a list with `AddSubtree` and keep the existing `ImageIndex == 1` filter. That way departments and other non-device nodes are passed over, and the series case still works, since its devices are at the first level. I still need to check that `AddSubtree` exists with that signature, and whether it adds the root itself. The root is harmless either way because its image is 4 or the building index, not 1. A test should clone a building such as Halle 1 and confirm that A2 is copied.